The save-as dialog has three problems. Hovering over or pressing the close button loads a new bitmap every time and never releases the old one, so resources pile up. The static text box keeps this dialog's KeyPress handler after the dialog is gone, so reopening the dialog stacks handlers. The two ways of confirming a name disagree: Enter accepts the grey prompt "请输入自定义名称", and clicking confirm accepts the error text "非法输入". Neither placeholder should ever be saved as a name. The close button should stop leaking images, and a closed dialog should no longer react to key presses.

Right now every close-button event (enter, leave, press and click) assigns a fresh Bitmap loaded from the images folder to Csave_as_form.l[2].BackgroundImage. The previous bitmap is only dropped, not disposed. Each one holds a GDI handle and probably keeps its image file open until the finalizer runs, so a user who hovers back and forth piles them up. My fix is to dispose the current BackgroundImage before assigning the new one, in all four handlers. I could cache the three images once and swap references instead, but that changes how the form loads its assets. Disposing in place keeps each handler the same shape, and I'm making the same change in the other forms that use this close-button pattern. One risk is that Dispose is called on BackgroundImage without a null check. I still need to confirm the label gets its normal image during construction, before any mouse event can fire.

The KeyPress problem comes from Csave_as_form.textbox being static. Each dialog instance probably attaches this.OnKeyPress to it, and nothing ever detaches it. The text box outlives the form, so old handlers keep running against disposed dialogs, and Enter is handled once per dialog ever opened. I'll remove the handler in Dispose, next to the components cleanup. Removing a delegate that isn't attached does nothing, so calling it twice is harmless.

The validation split is visible in the comments. On Enter, only "默认设置" and empty text are rejected, so the grey prompt gets accepted as a name. OnConfirm rejects the same two values with the red error, then refuses the prompt silently, but lets "非法输入" through. I'm widening the Enter check to also reject "请输入自定义名称" and "非法输入", and the click check to also reject "非法输入". For the prompt I'm keeping the click behaviour as it is: a silent refusal rather than the error message. So the two paths still respond differently to the prompt, but neither accepts it and neither accepts the error text. I'm also rewording the comments that describe the old gap so they match.

Tests should cover three things. Pressing Enter with the prompt or with "非法输入" in the box must show the red error and save nothing. Clicking confirm with "非法输入" must do the same. Opening and closing the dialog twice, then pressing Enter, should run the handler exactly once. For the images, repeated hover cycles should keep the process GDI handle count flat, and the image files should not stay locked.